The kiosk software talks about RFID tags in its own vocabulary, and our data layer does not match it. It refers to tag kinds by names such as Bin, Tool, ItemOnTag, SerialOnTag, None and Misc. It stores a status of "In" and compares serials against "Available". It also has four kinds of tag we cannot represent at all: old foreign, client domestic, common use and transient. It needs to write a tag's status, last crib, last employee and last transaction itself, but today it cannot set them. Please let the kiosk code use its own terms against the tag class without translating.

The tag class has a nested enum of tag kinds. Its members include ItemTagType, SerialIdTagType, EmployeeTagtype and UnknownTagtype, and each one is an alias of another member: Item, SerialID, Employee, Unknown. Status is a nullable short. New tags start as RFIDStatus.Unassigned. IsStatus treats a null status as 0. The two SetStatus overloads take the namespace-level RFIDStatus. LastEmployee, LastTransaction, LastCrib and Status all have internal setters, so code outside this assembly can read them but never write them. That last point is why the kiosk cannot record its own transactions.

For the tag kinds, the kiosk's names can mostly be aliases of members that already exist. Bin and BinOnTag map to CribBin. ItemOnTag maps to Item. Tool and SerialOnTag map to SerialID. None and Misc map to Unknown. The four kinds that no assignment field describes get their own values, 6 through 9. I still need to confirm that none of 6–9 is already used by an existing member. A collision would silently merge two kinds. Aliases also carry a cost. Once several names share one value, Enum.ToString may print any of them, so anything that displays or persists these names by text needs a look.

For the status values, I want the kiosk to write RFIDStatus.In from inside the tag's scope. So I am adding a nested enum, also called RFIDStatus, backed by short, where In takes its value from the namespace-level RFIDStatus.Stock. I could instead add In as a member of the shared RFIDStatus. That would spread a kiosk-only name to every user of the global enum, so I am keeping it local. The same reasoning gives a nested StatusValues with Available taken from GaugeStatuses.Available. That initializer only compiles if GaugeStatuses.Available is a constant convertible to int, which it probably is. The Transfers class gets a matching ImportStatusChange.ImportStatus with Open taken from TransferStatus.TransferStatusValues.Open.

The nested RFIDStatus has a consequence. Inside the class it shadows the namespace-level enum. Every existing reference in the class would then bind to the nested type, which only has In. DataPortal_Create and the reset path would fail to compile on Unassigned. IsStatus and both SetStatus overloads would quietly change their public signatures. So all of those references have to name the outer enum fully, through global::ValviVik.CribMaster.Data.RFIDStatus. That keeps the method signatures exactly what callers already pass. Other code in the same namespace that refers to RFIDStatus outside this class is unaffected, though I will check any nested usages elsewhere.

For the setters, I am dropping internal on the four properties so they become public. Each setter still compares against the current value before assigning. Making them public does mean a caller can now bypass SetStatus and set a status without touching LastCrib. That is what the kiosk asks for, so I am leaving the methods as the convenient path rather than the only one.

Tests should pin down several things. The nested RFIDStatus.In must equal the numeric value of the global Stock. StatusValues.Available must equal GaugeStatuses.Available. ImportStatus.Open must equal TransferStatusValues.Open. Each new tag-kind alias must equal its target, and 6–9 must be distinct from every earlier value. A new tag must still be created as Unassigned. IsStatus must still treat a null status as 0. A test outside the assembly should show that all four properties can be assigned.